In the dress-up screen, pressing the hat, glasses or outfit button always steps that part forward, even when another part is selected. The first press should select the part, and only later presses should step it. The arrows should keep acting on the selected part.

Right now each part button branch checks TrenutnoSelektovan against its own index (0 for hats, 1 for glasses, 2 for the outfit). Both sides of that check call the same stepping function: PromeniKape, PromeniNaocare or PromeniOdelo. So the check does nothing, and the first tap on a new part changes it before the player has even chosen it. ProveriDeo then refreshes the pick button. The fix is to call Selektuj with the part's index in the else branch. The first press only makes that part current, and pressing again while it is already selected steps it forward. ProveriDeo still runs afterward in every case. The comment above these branches still says the buttons step whatever is selected, so it needs rewriting to match.

I am keeping the existing if/else shape and not inventing a new dispatch. Other branches, such as PozadineDugme and the arrow handling, stay as they are. I still need to check that Selektuj updates TrenutnoSelektovan, or a second press will never step. A test should pin down four things: a first press on a part does not change it, a second press does, switching to another part selects without stepping, and the arrows step only the selected part.